The named-argument helpers that Solarkraftwerk and Oldepot use label their values with misleading resource names: "silizium" is really current output or energy, and "stahl" is iron. Callers should name each value by what it actually means, so the level tables are readable and checkable.

Fabrik's short SetzeWerte takes bauzeit, oel, stahl, elektrizitaet and silizium. It forwards stahl as the iron cost, elektrizitaet as the next-level production and silizium as the current production, and it fills both energy slots with 0. Depot has a similar overload in which elektrizitaet and silizium become energy values and maxOel and maxSilizium become the two capacities. Someone reading Oldepot's table would take "silizium: 0" at level 0 to mean no silicon cost, but it actually means no energy.

For Depot, the helper only reorders arguments, so I drop it and let Oldepot call the main overload by name, probably using its own parameter names. Fabrik's helper still does real work by supplying the two zero energy values, so I keep it and rename its parameters. Solarkraftwerk, Oldepot and their comments change with it. The test should confirm that Oldepot's level 2 row still maps to the same eight stored values.